In PlayerControls.TriggerEvent, the local names `str` and `tmpDelegate` say nothing about what they hold. This makes the swipe dispatch path harder to read and maintain. Rename them so they describe their contents, and keep runtime behaviour and the warning text exactly as they are.

TriggerEvent turns the Swipe value into a string with ToString and stores it in `str`. It then looks the event up in controlEventDict, putting the result in `tmpDelegate`. If the delegate is non-null it invokes it with args. If the key is present but its value is null, it logs "Could not trigger event: " plus the name. The names `str` and `tmpDelegate` hide that the first is the event's name and the second is the set of subscribed listeners. The comment about removed listeners already talks in those terms. I'll rename them to `eventName` and `listeners`.

This is a pure rename inside one method, so the lookup, the null check, the invocation and the warning string all stay the same. Both names are locals, so no callers need to change. Any test of TriggerEvent's behaviour should pass unchanged. The empty foreach over controlEventDict is odd and does nothing, but removing it is outside this rename, so I leave it as it is.